The HUD scene that is built in code leaves the game manager's two cheat toggles, imTog and opTog, unassigned. Any code that reads them then finds nothing there. The toggles should exist in the scene but stay hidden from players, so that ordinary builds never show developer cheats.

The scene builder creates the HUD buttons (Door, Pause, Bag) and wires each one to a method on gm. It never creates the two Toggle fields gm.imTog and gm.opTog, so those references are probably null at runtime. Whatever checks their isOn state may throw, or may silently act as if the cheats are off. I'll create a "Cheats" object under hud, deactivate it, and add both toggles as its children. I'll then assign them to gm in one tuple assignment so they sit together.

Putting the toggles under an inactive parent is better than setting each toggle inactive. A single switch then hides or shows the whole developer panel, and a dev build only has to activate "Cheats". I still need to confirm that the code reading imTog and opTog only looks at isOn and does not expect the toggles to be visible or active in the hierarchy. A test should check that both fields are non-null after the scene is built, that they are children of "Cheats", and that the "Cheats" object is inactive by default.